Reading a device's capabilities goes wrong in two ways. A type that comes after an annotation in the schema is lost. A schema that names the same type twice is not reported; the caller gets a partial result as if the read had worked. Also, fetching a MIB value over HTTP changes the certificate check for every HTTPS connection in the program, not only for requests to the device. Group members that share a contact id should count as one entry in a set. These need tests so the fixes stay in place.

The type walk builds its dictionary through addTypeDictionary. With loop true, each simpleType attribute first commits the pending name and its nodes, then makes its own name pending. With loop false, used for an annotation, the pending entry is committed but previewValue is kept. So a later simpleType, or a second annotation, probably commits the same name again, and Dictionary.Add throws. getChildNodes catches every exception and only writes the message to the console. The walk stops there and the caller gets a partial result. That is why B is missing after "A, annotation, B, annotation", and why a real duplicate passes unnoticed. The fix belongs in those two places. After a commit with loop false, previewValue is cleared, and an empty name is not committed. getChildNodes rethrows instead of printing. I still need to check that getDeviceCapabilities turns that error into a BrPhoenixIOException, because that is the error a test should expect.

For the certificate check, the MIB code sets ServicePointManager.ServerCertificateValidationCallback (twice) before each request, and that setting is process-wide. The shared HttpClientHandler can take ServerCertificateCustomValidationCallback, which applies only to requests from that client. So I set it there and drop the global assignment. The global setting was made before any connection attempt, so a test can call GetMibAsync against 127.0.0.1:1, where nothing listens, and then assert that the global callback is still null. That test depends on no other test in the process setting the global value. I should keep that in mind.

For the capability tests I need a device that gives one fixed answer. I pick a free loopback port with a TcpListener, release it, and put an HttpListener on that port. It answers one request with a Capability body that wraps the given schema, and BrPhoenixControlImpl.getDeviceCapabilities runs against it. One test checks that "A" and "B" are both keys of the first result dictionary when annotations come between and after them. The other checks that a repeated "A" raises BrPhoenixIOException.

The group member test puts two BrBaMember instances with the same baContactId into a HashSet and expects one entry. That only passes if BrBaMember's equality and hash code are based on baContactId. I still need to look at that class and change it if it does not work that way yet.